Tidy up naming and wording in the upload code so it reads consistently before more work goes into it. The class summary misspells "Handles". The local holding each outgoing chunk uses a "my" prefix, which elsewhere marks fields, not the "z" prefix used for locals. The caller's completion handler carries a stray "1". Behaviour must not change.

Right now UploadState's summary says "Handels", and the method that sends the next block declares a local named myBlock. That local is filled from myData via Substring: either cBLOCKSIZE characters when Length is greater than BytesSent + cBLOCKSIZE, or the remainder otherwise. It is then passed to myDataClient.AddChunkAsync along with Handle. Because fields like myData and myDataClient use the "my" prefix, a local with the same prefix suggests it is class state. The calling code already uses zState for a local, so I'm renaming the block variable to zBlock to match. I'm leaving the German comments and the block logic as they are.

In the caller, the handler state1_Completed, wired to zState.Completed, becomes state_Completed to line up with state_ProgressChanged. I'll update the subscription and the method name together and search for any other references. This is a pure rename, so the build succeeding and an upload still completing and re-enabling the Save button is enough to check. No new test is needed.